Lua scripts can fetch the user's entity id and auto-move the user to a point through the global EntityManagerToLua library, but they cannot place an entity directly at a position. Scripts that need to put an entity at exact coordinates, for example after a teleport or a scripted scene, have no way to do so from Lua. Lua should be able to call EntityManagerToLua.SetPosition(id, x, y, z), which takes an entity id and three coordinates.

Right now the wrap class opens a static library named "EntityManagerToLua" and registers two callbacks, GetUserEntityID and AutoMove. AutoMove checks its argument count, reads the map id, the coordinates and range with luaL_checknumber, reads a Lua function for the arrival callback, and forwards everything to EntityManagerToLua.AutoMove. The C# side presumably already has a static SetPosition(int, float, float, float), and I will confirm that signature. It is simply not registered, so Lua has no way to reach it.

I will follow the same pattern as AutoMove. The new callback is marked MonoPInvokeCallback. It calls ToLua.CheckArgsCount with 4, casts argument 1 to int for the id and arguments 2 to 4 to float, calls EntityManagerToLua.SetPosition, and returns 0 because nothing is pushed. Exceptions go through LuaDLL.toluaL_exception like the other callbacks. I register it between AutoMove and EndStaticLibs. I keep it a static library function rather than putting it on a class instance, because every other entry here is static. The network manager wrap already has a SetEntityPosition, but that one is called on an instance. This one is meant as a plain global call, so the two are not redundant in how scripts reach them.

There are two edge cases. A fractional id is silently truncated by the int cast. An argument that is neither a number nor a numeric string raises a Lua error from luaL_checknumber. The file header comment should also mention SetPosition. A test should call SetPosition from Lua with four numbers and check that the entity moves. It should also check that calling it with three or five arguments raises an error, and that a non-numeric string coordinate raises one too.